Sorting a dialog by a column of a referenced table fails in two common data situations. When the dialog table points at the sort table through more than one foreign key column, such as a Haltung with a "von" and a "nach" Haltungspunkt, the request errors out. It also errors out when some row has an empty link, such as a Kontrolle with no Einzugsgebiet. Such a sort should instead return every row of the dialog table in a stable order, including the rows whose link is empty, so users can sort these dialogs by referenced columns without the request breaking.

When the sort table differs from the dialog table, the service walks the foreign key relations and builds `sortedList` from `refSortedList`, the sort values already computed for the referenced table. It loops over each foreign key column and fills `sortedList` with `Add`. With two columns pointing at the same table, the second pass maps the same row ids again, so `Add` throws on the duplicate key. Both `sortedList` and `mappedIdsDict` take their values from `refSortedList` with the plain indexer. When a row's key is not in `refSortedList`, the indexer throws. That is probably what an empty link produces, for example if `mappedId.Value.ToString()` on a null or DBNull value gives a key nobody sorted.

I could skip rows that have no match, or only use the first relation. Skipping would quietly drop rows from the dialog, which is worse than a crash because nobody notices. So I keep every row. `sortedList[key] = ...` overwrites instead of throwing, which means the value from the last foreign key column processed decides the row's sort value. `GetValueOrDefault` from `Garrolor.CH.Utils.Extensions` gives a default for a missing key, which is probably null. Both `refSortedList` lookups need this: the one that fills `sortedList` and the `ToDictionary` lookup in the parent-table branch. Where a default value ends up in the final order depends on how the comparison further down treats it, and that still needs a look.

In the tests, the `GetDialog` helper always sorts on the dialog table itself. It needs an optional `sortTable` parameter that falls back to `table`. One test should sort `_sie_haltung` by `_sie_haltungspunkt.bezeichnung` and `dlg_kontrolle` by `dlg_einzugsgebiet.bezeichnung`, descending. It should assert the exact id order, so that every row is returned, the duplicate relation no longer breaks the request, and the Kontrolle with no Einzugsgebiet appears where the expected order puts it.